When the project data changes while the module is still computing its previous result, the application can freeze. The change handler waits in a loop for the background computation to stop before starting a new one. A data change during a run should instead make the module drop the stale run and recompute from the current data, without blocking the caller.

Today CurrentProjectFilterView_OnProjectDataChanged spins while worker.IsBusy, calling CancelAsync and sleeping 1 ms each time, and only then calls RunWorkerAsync. That loop probably runs on the UI thread. BackgroundWorker clears IsBusy only as part of delivering RunWorkerCompleted, and that is marshalled back to the same thread. So the loop can wait forever for a completion that can never be processed. Even when the loop does finish, the cancelled run goes on to worker_RunWorkerCompleted and displays its now-stale result.

I'll stop blocking. When the worker is busy, I request cancellation, record that a restart is pending, and return. In the completion handler I check that flag first. If it is set, I clear it, start the worker again and skip showing the old result and the error handling. That path is the only place where the worker is known to be free again, so it is the right point to call RunWorkerAsync. Several changes during one run collapse into a single restart, which is fine because the rerun reads the current data. Cancellation only helps if DoWork checks CancellationPending, which still needs a look. A test should fire a data change while a run is in progress. It should check that the handler returns at once, that exactly one new run starts, and that neither the stale result nor the no-data event from the cancelled run reaches the view.